Property editor pages for the RecND400 recorder pass bare numeric property IDs to MainApp.PropRec. On the special-day schedule page, these are 149, 150, 151 and 152. Nobody can tell which setting a number means, and a typo would quietly check or write the wrong property. The calls should name the property they mean, with no change to what is validated, stored or shown.

On the special-day schedule page, the current code checks each combo on its own with CheckValue: month against 149, day against 150 and date against 152. On the first nonzero result it reports the error on the combo that failed and returns. It then fills a DateIO with month and day and checks the pair against 151, reporting any error on comboMonth. The logic is fine. The only problem is that the IDs are literals, so a reader has to look up what each one means, and nothing ties them to their definitions. The other RecND400 pages have the same issue with 65, 68, 69, 307, 308, 436 and 476.

I'll replace each literal with the matching RecProperties.PropRecKind member, cast to int, since CheckValue, GetValue and SetValue take an int. That is better than declaring local constants per page, which would just repeat the numbers in a new place. The main risk is a wrong mapping. SchSpecialMonth must still be 149, SchSpecialDay 150, SchSpecialMonthDay 151 and SchSpecialDate 152, so I need to confirm those values in the enum. Where a page doesn't already import Lorvolin.Bus.AdminConsole.AcDocument, it probably needs that using. The check order and which combo shows each error must stay the same. A useful test would pin each enum member to its old number, so the replacement can be shown to change nothing.